In this cell-lookup report function, the first argument is the name of the sheet to read from, but the code stores it in a variable called pType. The name suggests a type code and misleads anyone reading or maintaining the lookup logic. The variable should be named for what it holds. The function's behaviour, including the fallback to the active sheet when no name is given, should stay exactly as it is.

Today args[0] is read into pType. When it is blank, pType is filled from report.Sheets via Single on the entry whose FSheetID matches reportProperty.ActiveSheetId, taking its FName. Later each entry of sheetview has its SheetName compared against pType with StringUtils.EqualsIgnoreCase. All three uses treat the value as a sheet name, and nothing about it is a "type", so the name only misleads. I'm renaming it to sheetName, which fits the existing comments about blank sheet names and the active sheet. I'm not adding a separate variable or extracting a helper, because the reassignment on fallback is simple and a second variable would add nothing.

This is purely a rename inside the method. The argument count check, the blank-cell early return, the Single semantics (it throws on zero or multiple matches) and the case-insensitive match all stay unchanged. I should make sure no other use of pType remains further down in the method, since the loop body continues past what I'm touching. Existing tests for explicit and blank sheet names should pass without modification. Those are the only things worth pinning down: the explicit-name lookup, and the blank-name fallback to the active sheet.